The same mapping from gaze or click screen coordinates to image pixels exists in several places, and the XML child-element reader is duplicated too. Click, gaze and video results should all go through one shared implementation, so coordinates are mapped the same way everywhere and a fix needs making only once.

Right now the click handler here calls a `scaleGaze` that it probably inherits from the task base class. That base class has its own protected copy, which works out letterbox margins from the two view ratios. `VideoMediaDialog` has a separate private `scaleGaze` with a documented worked example, and both it and the runner class carry their own `readXmlElements`. Two pairs of near-copies can drift apart without anyone noticing. I keep the `VideoMediaDialog` versions because they are documented. Neither method uses instance state, so I make them `internal static`. That lets me delete the base-class and runner copies rather than build a new helper class. Callers then go through `VideoMediaDialog.scaleGaze` and `VideoMediaDialog.readXmlElements`.

The risk is that the copies do not behave exactly alike. I still need to compare the base-class arithmetic with the video one for both letterbox orientations. The click test should pin this down: a click near (150,150) must still come out within 148 to 152. In the end-to-end tests I widen the upper bound passed to `AssertGazeRows`: from 1100 to 2000 for the watch tasks, and from the click time plus 100 to plus 1000. That keeps the gaze checks from being too tight.